The progress bar's paint code is cluttered with redundant casts. The fill-width and percentage expressions cast operands to double twice, and that noise hides what the arithmetic does. The expressions should be tidied so they are easier to read, while the fill width and percentage text stay exactly the same.

In OnPaint, the fill width is computed as (int)((((double)Width) * (double)_Value) / _MaxValue), and the label divides (double)_Value by (double)MaxValue. Once the first operand is a double, C# promotes the rest of the chain to double on its own. So the casts on _Value in the fill and on MaxValue in the label do nothing. I keep the single leading cast that matters: (double)Width in the fill and (double)_Value in the label. That keeps the existing comment true: no int overflow, no truncation before the final (int). Putting the cast only on _MaxValue in the fill would bring back integer multiplication. Width * _Value / _MaxValue evaluates left to right, so the first product is already double.

The same cleanup is going on in other files: dropped casts, the Hight-to-ThumbTop rename, and named hit-test constants. Nothing else in this file needs to change. A test should check that a 200-wide bar at 50 of 100 fills 100 px and that its label reads "50.00%". It should also check a large Width × Value that would overflow int.